The server globe and the world map stay empty. The client requests pages of servers but ignores the reply. Each page should be stored so the globe can mark every server with its king or own-kingdom label. The world map should then draw a castle per server.

Right now the database sends PlayerQueryServerRequest with a start id and a search count. SetRequestConfine tracks the min and max ids already loaded. Nothing stores the servers that come back, so serverDataDict stays empty and the globe has nothing to draw. The reply arrives as packet 132 carrying a list of ServerDTO and a serverCount. I need a response handler in this class, called from ClientReceiver, that turns each DTO into a ServerData keyed by serverId, sets both id and serverId, and copies state and level.

I'll update serverCount only when the reply carries a positive count, since the field is optional and a bare page probably leaves it at zero. Names are optional too, so null kingName or playerName become empty strings. Each stored id goes through SetRequestConfine so the loaded range grows and the same page isn't requested again. After the whole page is stored I send ServerListRefresh once, not once per server. A test should log in and open the globe. It should check serverCount, the king name, the FULL state, IsOwnPlayer on the player's own server, and the globe markers. It should then refetch on the map and check that the world map draws a castle per server.